Responding to a distress signal opens its quest, but the quest cannot be finished by flying to the signal's coordinates. When the player arrives at the target, no completion dialog appears and the reward is never paid. The follow-up quest for the escape pod is never offered either. Reaching a distress signal's location should complete its go-to-coordinates quest the same way other location quests complete: pay the credit reward, remove the quest, and offer the continuation quest. That keeps the distress-signal chain playable from start to finish.

Today the test only checks that discovering a `DistressSignal` through `POIControl` opens quest 14. That quest has a `GoToCoordenates` objective whose par1 is the current sector index and whose par3/par4 are the signal's coordinates, and `nextQuests` is 16. Nothing exercises what happens after that. Location quests are probably verified in `PlayerControl.Update`, but something on the path from that check to finishing this quest breaks. Finishing a quest reloads the hold, so that needs an inventory. It may also be that the check doesn't recognise this objective's sector and coordinate parameters, or that the continuation isn't chained. I still need to trace `PlayerControl.Update` and the quest completion code to find exactly where it breaks, and fix it there rather than special-casing distress signals.

The test has to drive the real flow. It moves the signal to (400, 300) so the player doesn't start on top of it, and sets `isTrap = false` so a trap branch doesn't interfere. It also calls `CraftingTests.OpenInventory()`, because the completion path reloads the hold. After some frames far away, the quest panel must stay closed, which guards against completing the quest too early. Then the player's transform goes to (400, 0, 300) and, after more frames, the panel must be open.

Pressing positive must add exactly `QuestDB.GetCreditsReward(quest)` to the `CargoSystem` credits and remove quest 14. The panel must then reopen with the escape pod's quest. Accepting it must leave quest 16 as the only active quest. No exceptions may be logged. An edge case to keep in mind is the distance tolerance in the location check: placing the player exactly at the target avoids depending on it.